Several methods in the splitter panel code store a freshly built object in a local variable only to return it on the next line. The code works but reads as noise. It should be tidied to return those values directly, with behaviour unchanged.

In the hit-test loops over columns and rows, the code builds a TableSplitterProperties from ColumnStyles[index] or RowStyles[index], the index, and the width or height array. It assigns that to a local called prop and then returns prop. The XML loading path does the same thing. When the document root is named "SplitterPanel", it calls LoadSplitterPanel, keeps the result in a coTableSplitterPanel local P, and returns P. None of these locals is read again, so they only add lines.

I'll return each constructor or call result directly. I'm not reworking the ±5 pixel tolerance checks or the null fallback, since that would go beyond a readability cleanup. Evaluation order and the returned values stay identical. Nothing else in the file has to change. Any existing tests for splitter hit detection and panel loading should still pass as they are. A quick check worth doing is that a point within 5 of a column or row boundary still yields properties for that index, and that a non-SplitterPanel root still returns null.